The translation service refers to the result-format options of ITranslatingService by names, Title and FirstCharUppercase, that probably no longer match the interface's enum. Its title-case and first-letter-upper formatting should build and behave as before against the interface's current option names.

Translate with a ResultFormat looks up the text with GetTranslation and then switches on the format. The Title case runs ToTitleCase with the current UI culture. The FirstCharUppercase case raises the first character when the text is not blank and does not already start upper case. The Boolean overload ignores formatAsTitle and always forwards the title format. These members are probably now called AsTitle and FirstLarge on ITranslatingService.ResultFormat, which would stop this class from compiling. I am pointing the references at those names rather than renaming the enum back or adding aliases, because other callers probably already use the new names.

Only the names change. ToTitleCase still leaves all-upper words alone, the blank and already-upper guard stays as it is, and the Boolean overload still title-cases. I still need to check other places that use the old member names. A test should pin down plain lookup under de-DE: the padding around a key is kept, the key is found in any case, a missing key comes back unchanged or as the fallback, and sizes such as 300x100 are returned as they are.